The print type enumeration has collected several names for the same kind of slip. The merchant copy alone appears as Shoper, Boss, Client, MerchantBill and 打印. Other slips mix pinyin, Chinese identifiers and inconsistent English. The fixed QR-code payment slips use long names such as FixedQRcode_XiPrintService_Shoper. Callers cannot tell which value to pass, and switch statements that match on print type can quietly miss a case. I want one consistent English vocabulary for print types that every module uses. The titles and content of the fixed QR-code merchant, customer and custom-header slips must not change.

In this file, fixed QR-code payment printing builds up to three print sources. Which ones depend on printConfig.FixedQRcode_IsShoper, FixedQRcode_IsCustomer and FixedQRcode_IsPrintHeader. Each source goes through CreateFixedQRCodePaymentPrintSource with a print type. A switch on printType then picks the slip. The merchant case uses the title "商户联-固码小票". The customer case uses "顾客联-固码小票" and calls AddFixcodeOrderInforToPrintDataSource_Receivables. The header case takes its title from printConfig.FixedQRcode_PrintHeaderContent. The three values it uses, FixedQRcode_XiPrintService_Shoper, _Custom and _Head, do not match the naming the rest of the enum is moving to.

The underlying problem is the enum itself. Other modules pass Shoper, Boss, Client, 打印 or MerchantBill for what is really the merchant copy. For the customer copy they pass Customer, CustomerBill or 重打. Rather than add aliases, I'm collapsing the enum to a single set of names. General slips get Shop, Customer, Kitchen, Mall, Hotel and PayCode. Member slips get MemberRecharge and MemberConsume. In this file the fixed-code slips become FixedQRCodePaymentShop, FixedQRCodePaymentCustomer and FixedQRCodePaymentUserDefined. They keep their own values because their switch builds quite different content from the general Shop and Customer paths. Merging them would route fixed-code payments into the wrong builder.

In this file the work is a pure rename. The producer side, where the sources are built, and the consumer side, the switch, have to move together, or the switch falls through and the slip loses its title. Every other caller of PrintVoucher, PrintTitle and CreatePrintScoreSource also has to be updated. Any persisted or integer-based use of PrintTypeEnum still needs a look, in case the numeric values change when the enum shrinks. A test should pin down three things. Each enabled flag produces one source with the matching new type. The merchant and customer titles stay as they are, including the reprint variant. The custom-header slip still uses FixedQRcode_PrintHeaderContent.